In the user and group administration tree, a user's node shows "Nachname, Vorname". Renaming that node by editing its label stores the whole edited text, including ", Vorname", as the last name. This corrupts the record and repeats the first name on every later edit. A label edit on a user should change only the last name and leave the first name as it is.

The label-edit handler runs an UPDATE on bsrBenutzerverwaltung that sets Nachname to e.Label, whatever kind of node is being edited. User nodes show "Nachname, Vorname", so the first name ends up inside Nachname. I want to check the node's Tag. When it is "Benutzer", I split the label on ", " and keep only the first part. Other nodes keep the whole label as before. I keep the existing quote escaping and apply it after the split. If the user deletes the comma, the split returns the whole label, which is the most sensible thing to do. Vorname is not touched.

For the test, I add a step to the existing tree test. It selects "Muster, Anna", raises OnAfterLabelEdit with "Mustermann, Anna", and reads Nachname and Vorname back for user "anna". The expected result is "Mustermann|Anna". The reflection helper that raises protected event methods is private to this test class, and the login tests need it too. I move it into the shared test helpers as a public method and delete the local copy.